The car chassis roll is broken. Holding the left arrow while the car is level does not lean it left at all. Pressing right while the chassis is still leaning left, or releasing the keys after a lean, swings the body the long way round, nearly a full turn, instead of a few degrees. A lean that should recover smoothly can also jump. The chassis should lean left from level up to its -8 limit. It should return to level or lean right the short way, in both the player and AI movement scripts, so the car looks right while steering.

The left branch only rolls while `fixEu3 > 360 - 8`. Unity reports angles in 0..360, so a level chassis reads 0 and fails that test, and the lean never starts. The right branch and the return-to-level branch use plain `Mathf.Lerp` on the reported angle. Starting from about 352, that interpolates numerically toward 8 or 0 and passes through 180 on the way. `CarMovementAI` has the same three faults. I also see that `tRotateBackParam` keeps growing across separate leans in `CarMovement`. A second release can start its return lerp with a large factor and snap. Nothing resets that factor when a key is pressed again.

I could special-case the wrap by adding or subtracting 360 by hand, but Unity already handles this. For the left check I compare the signed roll `Mathf.DeltaAngle(0, fixEu3)` against `rotAngleLeft`. That lets the lean start at 0 and stop once it reaches -8. For the interpolation I switch to `Mathf.LerpAngle`, which takes the shorter way across the wrap. I make the same edits in both scripts, and I reset `tRotateBackParam` to 0 in both key branches of `CarMovement` so every return starts fresh. The AI script probably does not need that reset, because it lerps with `tRotateParam`. One edge to check is the exact -8 boundary: the strict `>` test stops the lean there rather than overshooting.

The tests should run on both behaviours. Holding left for a second from level should give a roll between -8 and slightly below zero. Releasing for half a second should keep the roll between that value and 0. Pressing right for half a second should give a roll between 0 and 8, with no large swing. The existing right-lean test should also check that the chassis settles back to level after release.